In SFS_Login, the parameter object sent with the "UpdBase" extension request, which records the user's last zone in the database, has the meaningless name `sfso2`. It should get a name that says what it carries, so the login flow is easier to read and maintain. Behaviour must not change.

Right now the code builds an SFSObject called `sfso2` and puts three UTF strings into it: "cmd" set to "UpdBase", "base" set to Application.productName, and "username" set to StaticSwitches.avatarName. It then sends it with sfs.Send(new ExtensionRequest("UpdBase", sfso2)). The "2" suffix says nothing about the object's role, and a reader has to follow the puts to work out that it holds the UpdBase parameters. I'll rename it `updBaseParams`, which ties it to the request it feeds.

This is a rename only. The keys, the values, the request name and the multiscene branch that follows all stay as they are. The variable is local, so I need to update every use in this block: the three puts and the Send call. I also need to confirm that no later line in the same method still refers to `sfso2`. I could rename other generically named SFSObjects in the file as well, but I'll leave them alone to keep this focused. There is no new behaviour for a test to check. A successful compile and an unchanged UpdBase payload are enough.